Registering a formula function with the calculator currently needs a long explicit cast to a Func delegate around each lambda, such as the eight-argument S_HALF_NEG. That is noisy and easy to get wrong. Passing a plain lambda should just work, with behaviour unchanged.

Today S_HALF_NEG casts its lambda to a Func with eight double inputs and a double result before handing it to Context.Calculator.AddFunction. This is probably because AddFunction takes an untyped delegate, and an untyped lambda cannot convert to that without a cast. Every registration repeats the same boilerplate. The 3-, 4- and 8-argument cases all need their own spelled-out Func type, and the extra parentheses invite mismatches, as U_HALF's doubled brackets show. Once AddFunction accepts strongly typed double-valued Func delegates per arity, the compiler can infer the lambda's parameter types from that signature. Then I can simply drop the casts here and in the sibling registrations.

Keeping the casts would work but fixes nothing. Relying on lambda natural types would not help either, since these lambdas declare no parameter types. The lambda bodies stay as they are, so the computed values cannot change. I still need to check two things: that each arity in use has a matching typed overload, and that no remaining general overload makes resolution ambiguous. A test should register S_HALF_NEG and call it with eight arguments. With a balanced positive-sequence input it should return 0, and the result must never be negative.